The PMU_B04 documentation gets the segment order wrong. It says SFT follows the PRA and ORG groups and UAC comes after that. In v2.5 and later, SFT comes right after MSH, and UAC follows SFT from v2.6. It also claims the per-version segment lists match the parse order. Anyone relying on these comments to write or debug messages is misled, so the comments should describe the real order.

The class summary and the ConsumeTextSegments comment in PMU_B04 both put SFT and UAC at the end. One says SFT follows the repeating PRA and ORG groups; the other says the calls run EVN, STF, PRA, ORG, SFT, UAC. The sibling messages parse SFT first and UAC next, for example the QRD/QRF handler and B07/B08. So this class probably does the same, and the comments are what is wrong. I still need to read the branches here to confirm the calls run SFT, UAC, EVN, STF, PRA, ORG. If they do, I only reword the comments and leave the calls alone. Any change to the calls would alter which segment each pop sees.

The GetSegmentListForVersion comment claims each list follows the parse order. I'm not confident every list puts UAC in the same place as the parse, so I'll drop the ordering claim. The comment will say only that each list holds the names the version allows. I'll keep the counts of seven for v2.6 and five for v2.4, and the note that an unlisted version gives an empty array. The GetER7 write order here still needs a check against its comment. A useful test parses a v2.6 PMU_B04 in the order MSH, SFT, UAC, EVN, STF, then PRA/ORG, and confirms each segment lands in the right property.